In the recording sort order, two non-network DMS devices don't get ordered by air date unless the second one is an NT99510 develop board. When neither recording comes from a network DMS, they should tie on device and be ordered by air date. A network DMS recording should still sort first. This needs fixing in both comparison paths.

In the "only hdd" branch, where x's device is not a network DMS, the comparer falls back to CompareCommon.VideoStartDateTimeAscendingSortCompare only when yDevice is an NT99510_DEVELOP_BOARD. Any other y goes to the else path, and x sorts after it. That else path is meant for the case where y is a network DMS. So two plain non-network devices never compare by air date, and their relative order probably comes out inconsistent, even depending on which argument comes first. The fix is to widen the tie condition with !yDevice.Properties.IsNetworkDms, so that two non-network devices tie and start time decides. I keep the existing develop-board check instead of folding it in, because I can't tell from these lines whether that board reports itself as a network DMS.

The same condition appears again later in the file for the obrinixRecordx/obrinixRecordy overload. It has to change the same way, or the two comparers will disagree. I'll update the inline comment to match. A test should cover three pairs: two non-network recordings order by start time in both argument orders; a non-network x against a network DMS y still sorts after; and the develop-board case is unchanged.